The level list's fling scrolling always coasts to a stop over exactly one second after release. That length is baked into the code, so it can't be tuned per list from the inspector. It should be a setting, with the current feel kept by default. Separately, the loop that assigns medals to level items uses index names that mislabel what they index, which makes it easy to misread.

In the inertia update, `lerp` is `(Time.time - timeTouchPhaseEnded) / 1f`. It drives `Mathf.Lerp` of `scrollVelocity` toward 0, and velocity is forced to zero once `lerp >= 1.0f`. The hard-coded divisor is the only thing that fixes the decay at one second, so I'll replace it with a serialized `inertiaDuration` field. I'd default it to 1 so nothing changes unless someone edits it. The comment above still says "one second" and probably needs a look. A zero duration is a trap: if no time has elapsed, 0/0 gives NaN, and NaN never satisfies `lerp >= 1.0f`. The value should be kept positive, either by validation or by documenting it.

In the medal loop, the outer counter walks `buckets` but is called `levelIdx`, and the inner one walks `levelObjects` as `idx`. I'll rename them `bucketIdx` and `levelIdx`. This is behaviour-neutral: it still relies on `buckets` and `bucketItems` lining up as `SetBuckets` builds them. A test should check two things. First, each `LevelItem` gets the medal of its matching `LevelObject` across several buckets. Second, after a fling, velocity reaches zero once the configured duration has passed, not before.